Several methods store a call's result in a local variable, such as `result`, `ro`, `x`, `utm` or a copied path string, and use it only once, to return it or format it. This clutter makes the code harder to read. Tidy these spots so each method returns the value directly, with no change in behaviour.

In VerifySharepointFolderExistsREST, the code appends "/_api/web/" to the folder URL with ExtensionsRest.ConcatPath. It passes that to VerifyFileOrFolderExistsREST, stores the tuple in `result`, and returns it on the next line. The out parameter contentType is set by that same call either way. So returning the call expression directly changes nothing, and the out assignment still happens before the method exits. The same one-use locals appear elsewhere: the deserialized `ro`, the `utm` connection returned from HookToNORVIRA, two `x` values from download and exists checks, and the copied path strings `serverRelativeUrl2` and `sFolderPath` fed to TrimStart. I am inlining those in the same pass so the style stays consistent.

I am not changing any other logic, because the goal is purely readability. An exception from ReadObject or the download calls still propagates the same way. There are no new edge cases to cover. The existing tests for these methods should still pass untouched, and they should confirm that the returned tuples and the contentType values are unchanged.